When the GSX query service proxy fails to open, the exception escapes the method's error handling entirely. The user then sees no proper error, and the background wait worker started just before is probably left running. A failed open should be reported and cleaned up like any other GSX call failure.

In both methods of this class, I create a GSXRestAPI_QueryServiceProxy and call proxy.Open() right after worker.RunWorkerAsync(), but before the try. If Open throws, for example on a connection fault, the catch and finally blocks never run. The exception surfaces unhandled, and whatever cleanup those blocks do for the worker and the proxy is skipped. The other GSX call sites across the business and dialog classes have the same shape, and I'm moving Open inside the try in all of them. That way a failure to open goes through the same path as a failed GetSession or query call.

I'm moving the call rather than wrapping Open in its own try/catch because the existing handlers already know how to report the error and tear things down. One point still needs a look: the finally or catch blocks probably close or abort the proxy. I need to check that doing so on a proxy that never opened doesn't throw a second exception. A test should make Open fail and check that the handler runs and the wait indicator is dismissed.